In the generated settings menu, a volume slider's value only reaches its scriptable value when the player presses the "-" or "+" button. Dragging the slider changes nothing, so volume adjustments are lost. Any change to the slider, whether by drag or by button, should update the stored value.

Right now the prefab builder puts a SliderWithScriptableValue and a UI_SliderValueSetter on the slider. It then wires the Min and Max buttons so each one calls the setter's ChangeSliderTo…Value and then sv.UpdateValue. That is the only path that calls UpdateValue. Dragging the slider never pushes anything into the scriptable value. The fix is to tie UpdateValue to the slider's own onValueChanged. Then the buttons only need to move the slider, and the event carries the value over. I also drop the extra UpdateValue listeners on the buttons, so each click does not write the value twice.

I use UnityEventTools.AddVoidPersistentListener, not a runtime AddListener, because this code builds a prefab in the editor. A runtime listener would not be saved with the asset. The button listeners use plain AddListener, and that is probably not serialized either, so they still need a check. There is a risk of a loop, since UpdateValue might set the slider back from the value. I expect it stops, because setting the slider to the value it already holds raises no further change. A test should build the prefab, change the slider directly, and assert that the scriptable value follows. It should also check that the Min and Max buttons still end up with the right value.